When an export is started with an explicit export file path, the export goes wrong. The code treats the whole file path as the export folder, so the folder check, the temporary zip and the intermediate XML files end up under a path named after the file. Exports and backups run after one another can also carry over a stale zip file count. Exporting to a chosen file should work cleanly every time.

At present, when sExportFilePath is given, m_sExportPath becomes Path.GetFullPath(sExportFilePath). That is a full file path, not a folder, and it has no trailing separator. The code then checks and creates that path as a directory, and it builds m_sTempZipFile by concatenating m_sExportPath with a temp file name. The result is a directory named after the target file, with the temp zip name glued straight onto it. The registry branch probably returns a folder that already ends in a backslash, because the same concatenation is used there. So the fix is to take Path.GetDirectoryName of the full path and append "\\", so both branches give the same form. GetDirectoryName can return null for a root path; concatenating null with "\\" gives "\\", which is probably acceptable but worth a look.

The second problem is m_nZipFileCount. Each new ZipFile is created without resetting the counter, so a second export or backup on the same instance probably starts from an old count. I will reset it to 0 right after both m_objZip = new ZipFile() assignments, one in the export path and one in the backup path. Tests should check that m_sExportPath is the containing folder with a trailing separator, that no directory is created with the file's name, and that the count starts at zero for each run.